The shared client library registers its services and view models by convention, but nothing checks that each registered contract can actually be built. A contract without an implementation, or one with an unmet dependency, only fails when some screen first asks for it. I want a guarantee that every library contract resolves once a host adds feature management and state management, as the apps do.

AddLorsaRioApiClient scans the library assembly. It registers one Refit client per API contract in Core.ApiContracts, now built through the RefitClient builders with the options of "ApiClient.ILorsaRioClient". It also registers every service and view model under its interface IX, backed by class X. This convention is easy to break without anyone noticing. An interface with no matching class is one way, probably like the master data management contract before its service class exists. A constructor that needs something the library never registers is another. The existing tests only exercise one feature, billing details, so such gaps surface at runtime. Feature management and state management are things the host supplies, so the check has to add them the way an app would.

I'll add a test that builds the container with an in-memory BaseAddress, AddLogging, AddFeatureManagement and AddStateManagement with InMemoryStateManager. It then takes every distinct ServiceType from the registrations that belongs to the library's own assembly and calls GetRequiredService on each. I filter by assembly because framework registrations are not ours to vouch for. I resolve for real rather than relying on ValidateOnBuild, because real resolution also runs factory delegates such as the ApiCallWrapper lambda. The test should pin down that nothing throws and nothing comes back null. Scoped registrations resolve from the root here, since scope validation is off by default.